Nearly every helper in the CommonFunctions partial class, from database access such as ConnectDB and GetShifts to small calculations such as IsShiftOverlappingNextDay, is marked so that the runtime may never inline it. No comment explains why, and nothing in these methods seems to need it. The markers clutter every declaration and stop the JIT from optimising even trivial helpers. Remove this blanket restriction across the whole class so the runtime treats these methods normally. The methods should keep their behaviour and signatures, and the project should still build.

Every method in the CommonFunctions partial files I'm touching carries [MethodImpl(MethodImplOptions.NoInlining)], and each file imports System.Runtime.CompilerServices only for that attribute. This covers LoadGlobalSettings, ConnectDB, IsShiftUsed, UpdateUserShifts, both GetUserShifts overloads, SaveShifts, GetShifts and GetTOTypes here, and the same pattern runs through the sibling files. The methods do ordinary work: they query SQLite, fill DataTables, or compare two dates. Nothing in their bodies depends on being a separate frame on the stack, so the attribute has no evident purpose. It blocks inlining for tiny helpers like IsShiftOverlappingNextDay or GetExpectedWorkMinutes.

I'll delete the attribute from every method in the class and drop the using directive in each file. I'm not replacing it with AggressiveInlining or keeping it on a chosen few. The JIT's own heuristics are the right default, and no method here shows a measured need either way. Removing it everywhere, in one consistent step, is simpler than judging each method. Signatures, access modifiers and bodies stay exactly as they are.

Two things need checking first. Inlining can change observable behaviour only through stack inspection: StackTrace or StackFrame, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or logging that reads frame names. I still need to search the project for any of these that reach into CommonFunctions, because some caller might rely on a method keeping its own frame. The second check is the using directives. Each one can go only if nothing else in that file uses System.Runtime.CompilerServices, such as CallerMemberName or another MethodImpl use. I'll confirm that per file, including the CommonFunctions files not covered above, so every remaining marker is gone and nothing breaks the build.

One edge case: in release builds, exception stack traces from inlined helpers may lose a frame, which makes logs slightly less precise. That is acceptable and does not change results. Tests should pin down that behaviour stays the same. The solution should compile cleanly, and existing data-access paths should return the same DataTables and booleans as before. A check over the CommonFunctions type via reflection can confirm that no method still carries the NoInlining flag, so the blanket marking doesn't creep back.